Converting IdLabels values to and from strings gives wrong results under some system cultures. On a Turkish locale, for example, "VARIABLE" can turn into a dotted capital I, so the output no longer matches the expected labels. Conversion should behave the same under every culture.

The Convert path returns value.ToString().ToUpper(). ConvertBack matches with switch(value.ToUpper()) against literal cases such as "VARIABLE" and "CONSTANT". Both calls depend on the current thread culture. Under tr-TR, lowercase 'i' uppercases to 'İ', so an input like "variable" or "Unit" does not reach its case label. The string Convert produces can also differ from the "VARIABLE" form the comment promises. The round-trip the comment describes therefore holds only in some cultures.

These strings are fixed identifiers, not text shown to users, so I want ToUpperInvariant at both sites. Another choice is string.Equals with OrdinalIgnoreCase, but that would turn the switch into a chain of comparisons. Invariant uppercasing keeps the switch and its literals as they are. The "*" handling for None stays as it is. A test should set CurrentCulture to tr-TR, check that Convert(IdLabels.Variable) gives "VARIABLE", and check that ConvertBack("variable") and ConvertBack("Unit") give Variable and Unit. Other ToUpper or ToLower calls elsewhere in the project probably need a look too.